In the formation-setting pause, tapping the right select arrow when there are no tanks breaks. It should select nothing and leave the tank info panel hidden, just as the left arrow already does. Wrapping through a real tank list should keep working.

When the index goes past the end of the current tank list, the wrap sets m_tankIndex to 0 whatever the list length is. With no tanks, the comment gives -1 only for the left arrow, and only the left arrow gets it, because Count-1 is -1. The right arrow gives 0, passes the m_tankIndex != -1 check, and then tries to read tank 0 from an empty list. I'll make the wrap-to-start give 0 only when Count is above 0 and -1 otherwise. I'd rather do that than put an empty-list early return before the wrap, because the existing -1 sentinel check then covers both arrows.

Skipping the body is not enough, though. m_selected can stay true from an earlier choice, so it probably still drives the info panel. When the index is -1 I'll clear m_selected so nothing reads as selected. I'll also reword the comment so it covers both arrows. A test should tap right and then left with an empty tank list and check that the tankinfo scale stays at zero. It should then add tanks and check that left wraps to the last tank and right wraps back to the first.